Our tests only check that extension values on a Command survive a round trip. Nothing guards the request and response envelopes (Request, Response, DataCollection) or the saved player profile. A stored SportsmanState holds enum numbers (battle actions, character, event state, customization parts, tutorial flags, campaign event types) exactly as the first version of the contracts wrote them. If anyone renumbers an enum member or changes a tag, existing profiles will load wrong and nothing will fail. I want tests that catch this: the envelopes must keep every value, and a profile written with the first-commit numbers must read back and re-serialize byte for byte.

The test class currently serializes a Command and reads an extension field back with Extensible.GetValue. There are already RoundTrip and Bytes helpers, so checking the envelope types costs almost nothing. For Request I set InitRequest with a state byte array and check that the bytes come back and that ResetRequest stays null, so one branch does not leak into another. I also round-trip GetRandomUserIds with a couple of ignored player ids. For Response I check both a populated case (WrongVersion and a player id) and an empty one, where ResponseCode should come back as Ok. For DataCollection I nest a serialized GetRandomUserIdsResponse in Data and deserialize the inner payload, because that nesting is how answers travel.

The profile test is the important one, and a plain round trip cannot cover it. Serializing with the current contracts and reading back with the same contracts passes even after a member is renumbered, because both sides move together. The input has to be bytes that do not depend on today's enum definitions. So I build the wire format by hand from tag numbers and raw integers that document what the first contracts produced. A comment records which name each number stands for: CounterAttackMastered is 31, Man is 0, Passed is 3, WeaponZoom is 5, TutorialIntro is 22 and Cup is 13.

To build those bytes I need small private helpers. One encodes a varint. One writes a varint field, with the tag shifted left by 3 and wire type 0. One writes a length-delimited field with wire type 2. One concatenates arrays. Tag 39 shifted by 3 is above 127, so the varint helper has to emit continuation bytes for the key as well as the value. The tutorial mask, 128 | 33554432, also needs several bytes. Every value here is non-negative, so the varint helper does not need to handle negative numbers.

The assertions map each raw number back to a name. There is a single opened action with type CounterAttackMastered and IsActivated true. The character is Man. The single level has EventState Passed. The single customization entry has part CustomizationPartWeaponZoom. TutorialSteps equals the int of FirstFight | LeaderboardsTutor. EventTypes comes back in order as TutorialIntro then Cup.

Finally I compare Bytes(state) with the original array. That check pins more than the enum values. It requires fields to come out in tag order and the repeated EventTypes to be written unpacked, as two separate tag-39 entries. It also requires Character to be emitted explicitly even though its value is 0, since the profile contains field 2 with 0. If the serializer drops default values or packs that list, this byte comparison fails, and that is what I want, because stored profiles were written that way.

No contract files need to change. The tests describe the current behaviour and lock it in, so a later edit to the enum numbers, tags or default-emission rules that the profile test exercises will show up as a failing test.